The configuration page base class lacks several things that pages such as the device tree page need. A page cannot add a toolbar button tied to one of its permission areas, and it cannot choose whether that button shows only its image, only its text, or both. An editor cannot put its own control where the page's filter box normally sits. A page also cannot make Accept and Cancel follow the repository's unsaved state in a single call. The base class should provide these so that the device tree page and its helpers build against it.

The base page can already add a toolbar button from a caption, a bitmap and a click handler, and it can mark the repository dirty or clean through SetRepositoryDirty and SetRepositoryClean. The device tree page and its new helpers, the tree providers and the refresh-state provider, expect more than that. They want to add buttons with a permission area and a display style, to swap the filter box for an editor control, and to refresh Accept and Cancel from the broker's transaction. The ToolStyle and DisplayStyle types are being added alongside for the style.

I add an overload that takes an Enum area and forwards to the existing AddToolbarButton. For now the area is only recorded in the signature and is not checked, and the doc comment says so. Enforcing permissions belongs somewhere else and should not be half-built here. The styled overload sets the button's ToolStripItemDisplayStyle. Image-only applies only when a bitmap is present, so a button without a bitmap never ends up blank. Text maps to Text, and everything else becomes ImageAndText. FilterTextBoxToolControl is a protected internal property with a private setter and paired set and reset methods, with null meaning the filter box is shown. I still need to check how the toolbar hosting code reacts when that property changes, because setting it probably does not redraw anything by itself.

UpdateRepositoryDirty treats a null ObjectBroker as clean instead of throwing. Tests should cover four cases. Image style with a null bitmap gives ImageAndText. Text style gives Text. Toggling the filter control makes the property go back to null. A dirty transaction enables Accept and Cancel, while a clean transaction or a missing broker disables them.